Report panel items cannot be built from code with their basic details, and they never draw themselves. A caller wants to create an item from a resource path for its icons, a status and a header, and then have it show up in the report panel. The status icon should appear on the left, the header beside it and the collapse toggle on the right. Unless the item is collapsed, its text lines and links should appear where the sizing logic places them, with errors and links visually distinct.

The item control already loads its bitmaps through ResourceExtractor, using the stored _resourcePath plus a file name, and it has CalculateSize to lay out the header and text. It also keeps fields for status, header, text lines and the toggle image. What is missing is a way to construct an item with those values set, and an implementation of OnBufferPaint. Probably the base class calls OnBufferPaint into an off-screen buffer. Without it, nothing of the item reaches the screen.

For the constructor I call InitializeComponent, store the resource path, status and header, start _text as an empty ArrayList, and call SetItemStatus so the status and toggle images are resolved right away. Sizing is left to CalculateSize once the panel holds the item, so I don't compute it here. For painting, I report the current Width and Height, clear to BackColor, and draw the status image at the origin. I place the toggle image 5 pixels in from the right edge. The header goes 10 pixels past the status image's width, or at x 10 if there is no status image. Each image draw is guarded against null.

I record _toggleImagePos during paint, since that is where the toggle is actually drawn. Click handling can hit-test against it, though I should check that the mouse code reads that field. When not collapsed, each ReportPanelText is drawn in the rectangle stored by CalculateSize. Links use linkFont and linkBrush, error text uses errorBrush, and everything else uses textFont and brush. These fonts and brushes need to exist in the class; I still need to check that. A test should confirm that collapsed items paint only the header row and that the toggle rectangle tracks the width.